The built scene offers no way to restart a round: nothing reloads it when the player clicks a restart spot or taps with three fingers. The fake platform also has no collider of its own. Players need a quick reset, and tests need to trigger one.

The scene builder sets up the solids, the GameManager and the NumberList, but it places nothing for restarting. The fake platform gets a SpriteRenderer and platfomsil, with a Rigidbody2D on its piece child, yet the platform itself has no collider. platfomsil probably expects one for contact or clicks, so I give it a PolygonCollider2D that fits the sprite.

For restart, I build a small "restart" object with the existing Solid helper near the upper-left corner, at (-8, 5.6) and 0.6 by 0.6, and attach Restart to it. Solid already supplies the collider that a pointer click probably needs to hit, so I reuse it rather than hand-building the object. Restart itself still needs a look to confirm it handles both clicks and touches. A test should check three things: a click on the object reloads the scene, so oyunkontrol.instance changes; two touches leave it alone; three touches reload it.